When an invoice line has a second discount or tax set to compound on the first, the second amount comes out wrong. It is worked out on the unit price alone, as if the first discount were zero, so compounded taxes are understated and invoice totals are off. The second amount for each of the codes 1 to 5 should be calculated on the unit price plus the first discount, rounded to the usual amount format. A second code outside 1 to 5 must still store 0 for both the amount and the rate.

After the first discount is worked out, the code writes Disc and DiscPro into the focused row's "Discount" and "DiscountRate" cells. It then sets both to 0 before it maps the second code to TaxPercent1 through TaxPercent5. In the else branch of each code, which is meant to compound, the amount is (UnitPrice + Disc) * rate / 100. But Disc was just set to 0, so that sum is just UnitPrice. The compounding branch gives the same result as plain percentage-of-price, and the first discount is never included.

One option is to drop the reset. I don't want that, because the reset is what makes a second code outside 1 to 5 store 0 instead of carrying the first amount into the second columns. Another option is to read "Discount" back from the grid row. That adds a lookup for a value I already hold in a local. So I will capture the first amount in a local, FirstDisc, before the reset, and use it in the five compounding formulas. The reset stays as it is, and the comment above it will say why both values exist. The other branch of each if/else does not use Disc in the same way, so it should stay as it is, though I'll confirm that while editing. Rounding still goes through GlobalVariable.AmountFormat.

Edge cases: a zero first discount gives the same result as today. A negative first discount (a real discount rather than a tax) lowers the base, which is the intended meaning of compounding, but it is worth checking against how negative rates are entered. A test should check that a compounding second tax equals (UnitPrice + first amount) * rate / 100 after rounding, for at least one code. It should also check that the non-compounding branch is unchanged and that an out-of-range second code stores 0 for both amount and rate.